Several scripts use clumsy numeric and type forms, such as `(float)2.5` casts on literals, redundant double casts, and fully qualified `UnityEngine.Vector3` where `Vector3` already resolves. They compile, but they make the code noisier and harder to read. Clean them up without changing behaviour.

In HandAnimator, the dictionary of target positions keyed by angle (0, 180, 90, 270) builds its Vector3 values with a mix of `(float)2.5`-style casts and `f`-suffixed literals like `-0.737f`. The cast turns a double literal into a float. Since 2.5, -1.5 and 0.91 are constants, writing them as float literals gives the same values. I'll switch to 2.5f, -1.5f and 0.91f so each entry reads consistently. The integer arguments (0, 1) stay as they are, because they convert to float implicitly.

This is style cleanup across files. In Hub, I drop the `UnityEngine.` qualifier on the Vector3 fields. That probably relies on a `using UnityEngine;` near the top, which still needs a look, though Hub's use of MonoBehaviour and Screen suggests it is there. I also drop the second float cast in the aspect-ratio division: one float operand already forces float division. There is no behaviour to test beyond confirming that the code compiles and the hand positions are unchanged.